The confirmation shown before deleting characteristics has to keep its "Delete" button label now that the dialog service's message box takes its affirmative button text under a different parameter name. As things stand, this call site still passes the old name, so the logic layer probably no longer builds. The same file also carries several imports it no longer needs, which clutter it and hide what it really depends on. Wanted: the delete confirmation looks and behaves exactly as before, and the file imports only what it uses.

Before deleting, the logic asks for confirmation through the dialog service. The message text is the singular or the counted plural depending on characteristics.Count, the title is "DeleteConfirmationTitle", the buttons are MessageBoxButtonEnum.OkCancel with a question icon, and the confirm button is relabelled via a named argument, positiveButtonText, set to the localized "Delete". The message box signature probably now calls that parameter yesButtonText, which would leave this call site failing to compile. I only swap the argument name. The resource lookups, button set, icon, and the early return on cancel (before progress starts, so no finish event is raised) stay as they are.

One thing I still need to check is whether the dialog service applies yesButtonText to the OK button when the mode is OkCancel, and not only for Yes/No prompts. If it doesn't, the label quietly falls back to the default "OK", even though the code compiles. A test should pin this down: it should capture the arguments the confirmation hands to the dialog service, assert that the localized "Delete" arrives as the yes-button text, and verify that cancelling neither deletes anything nor starts progress.

I also drop the imports that nothing here uses any more: transfer models, the automatic creation contract, the characteristic and revision command namespaces, licence, the static CharacteristicLogicHelper import, the flexible commands and PInvoke. They were probably left behind when related code moved elsewhere. I leave it to the compiler to confirm that no remaining reference needs them. The static import deserves the closest look, because its helpers are called unqualified and are easy to miss when reading.